Calling Close does not stop the heartbeat loop: it keeps cycling and checking sessions after the listener is closed. Separately, re-adding a session object that is already registered unregisters it first. Close should end the heartbeat, and re-adding the same session should leave it in place.

Today Close calls Dispose on _heartbeatTask and swallows InvalidOperationException. Disposing a Task that has not finished throws, and the heartbeat task is almost always still running. So the catch hides the failure, and nothing tells the loop to stop, because it only checks IsHeartbeat. I could add a CancellationTokenSource, but that is more plumbing than needed. Instead Close drops the reference, and the loop continues only while IsHeartbeat holds and _heartbeatTask's Id equals Task.CurrentId. That also makes an older loop exit if a new heartbeat task replaces it. I still need to check how the loop is started. If it is an async method, Task.CurrentId after an await may not match the started task's Id, and the loop would stop early.

In AddOrUpdateSession, the ContainsKey check calls RemoveSession even when the stored entry is the very same instance. That probably tears down a live session. Using TryGetValue with a ReferenceEquals check limits removal to a genuinely different object. Tests should pin down three things: the heartbeat loop exits soon after Close, re-adding the same instance keeps it registered, and adding a new instance with the same SessionId replaces the old one.